In the store menu's update logic, the local variable that holds the horizontal drag offset for the capsule strip is named as if it were a "dead space" threshold. It is really the signed, dampened displacement added to the target X position while the user swipes. The misleading name makes the swipe code hard to follow. The variable should be renamed so it says what it holds, with behaviour left exactly as it is.

Right now `swipeDeadSpace` starts at 0. When `SwipeInputControl` has assigned touches, it takes the x delta from the start of the current touch, splits off the sign, and runs the absolute value through the curve ( -1 / (d/300 + 1) + 1 ) * 300. That curve approaches 300 without reaching it. The sign is then put back, and the result is added to `_wantedX` when `wantedCapsulePosition` is built. Nothing in that flow is a dead zone. There is no threshold below which input is ignored. It is an offset that follows the finger with diminishing returns. So the name contradicts both the math and the comment right above it, and a reader will look for a threshold check that doesn't exist.

I'll rename it to `swipeOffset` everywhere it appears in this method: the declaration, the delta assignment, the `Mathf.Sign` and `Mathf.Abs` calls, the curve, the sign multiply, and the use in `wantedCapsulePosition`. I'm not changing the curve constant, the sign handling, or the `WantedSelection` logic. The variable is local to this method, so nothing outside it needs to change. Behaviour stays identical. Swipe positions at 0, 300 and 900 pixels of drag should still give offsets of 0, 150 and 225, and releasing the touch should still fall back to an offset of 0.